Tests that load several saved test cities into a shared player store each repeat the same ritual: point ServiceHost.StoreRoot at the store, load the blobs inside a try, and reset the root in a finally. The festival and franchise tests both carry this boilerplate. It is noisy, and it is easy to get wrong by forgetting the reset. Loading a test city signed in to a given store should be a single call.

Right now the guild-member festival test declares asker and visitor up front. It sets ServiceHost.StoreRoot to the store folder from HostRun.NewPlayerFolder, calls SavedCity.FromTestBlob twice inside a try, and clears StoreRoot to null in the finally. FranchiseTests does the same for ownerData and memberData. The point is that both cities get loaded signed in to the store the host runs then share, and the root must not leak into later tests. I'm moving that set-and-reset into an overload of FromTestBlob that takes the store, wraps the existing single-argument call, and restores null in a finally.

An overload beats a standalone scoped helper because each call site only needs a single loaded blob per call. Resetting per blob rather than once around both loads changes nothing in effect, since each load still runs with the root set. Both call sites collapse to two one-line assignments. The existing tests are the check: the asker's next session should still show the helped order, and the franchise owner and member should still share state.